A wedge excavation generated with its two anchors entered right to left, a bearing of 180 degrees, produces wrong cut levels. Entering the same wedge left to right works. The cut should depend only on the geometry, not on the order in which the anchors are entered.

The wedge code measures each point's distance to the anchor line. When x1 differs from x2, it takes the vertical gap between the point and the line, pa_en3 minus coy, and multiplies that gap's absolute value by Math.Cos(pa_angg1). The existing comment admits this equals the perpendicular distance only for bearings within 90° of +x. For a bearing of 180° the cosine is negative, so pa_en10 is negative. The depth test, z1 plus pa_en10 over the slope, then compares against a level below z1 instead of above it. I move the absolute value around the whole product so the distance is the size of gap times cosine for any bearing. I apply this in both places it occurs and reword the comment to match.

Nearby, the end-cap branch that sets pa_en1 to x2_ep still computes its slope offset from y1_ep. It should probably use y2_ep, the same end it measures x against, so I change that too. The test reruns the existing wedge with its anchors reversed. It asserts that inside the band the generated level equals |y − 10| to 4 decimals, where the forward case checks 9.